The disciple detail screen in the hall has three flows with no test coverage: taking a pill to restore a disciple's strength, choosing equipment for an empty slot, and passing a gongti to another disciple (chuan gong). Any of them could break unnoticed. I want tests that drive each flow through the UI the way a player would, including the refusals: no pill chosen, a disciple who is away, and no target picked. Each test should also clean up only the screens it opened, so that one test's leftover popups cannot affect the next test and shared screens from login survive.

Right now this test class logs in once in the constructor. In `Dispose` it walks every child of `GameRun.Canvas` and destroys each one that carries an `MVCSView`. That has two weak spots. Any child that was already on the canvas after login and has an `MVCSView` gets destroyed too, and later tests then run against a canvas that lost shared state. And anything a test opens that has no `MVCSView` on its root is never cleaned up, so it probably leaks into the next test. The new flows open several popups and pickers, so this matters more now.

My fix is to take a snapshot of the canvas children at the end of the constructor, after login has finished, and store it in `_screensBefore`. `Dispose` then destroys everything on the canvas except those, with no check on the component. Cleanup then means exactly "what this test opened". I could widen the component check to other types instead, but that guesses which components popups use. I still run `PlayerLoop.RunFrames(2)` afterwards so the destroys take effect.

For pills, I give a disciple `tili` 50, add three of item 302001, and open `obj_btn_danyao` from the detail. I check that the pill screen's grid fills with `DDdanyaoItem`. Pressing `obj_btn_fuyong` before choosing anything must leave the pill count unchanged. After `obj_btn_jia`, pressing it again must use one pill. Strength should reach 70, and the toast "服用成功" should appear.

For equipment, the values table keyed by realm and grade is read by the client but not shipped. So I seed `itemDataDic` at key 0 with `TryAdd` and give values for grades 1–5. With `workType` 100, tapping `obj_sp_wuqi` must show "弟子卧底中,无法选择装备" and must not open `DDZhuangBeiSelectUI`. With `workType` back to 0, the selector opens with a `DDZhuangBeiSelectItem`. After `obj_btn_sure`, the sword's DBId must sit in `ZbFbArr[0]`, and its `Owner` must be the disciple.

Chuan gong has the most steps. The giver holds gongti 1 at `nowChong` 4. I reset the pill count for item 300036 to exactly two, so the cost is visible. First I press the action with no target and check for "请先选择传功对象。". Then I open `PickRoleToActionUI`. Its list probably fills over several frames, so I wait with `RunUntil` until a label reads "传功乙". I click that item's `obj_xinxiBg`, confirm, choose the gongti row in the chuan gong screen, and press the action again. The taker must end up with gongti 1 at rank 2, which is half of 4. The giver must no longer have it, both pills must be gone, and the toast naming the target and the gongti must appear. The exact toast text, including its trailing space, is something I need to match against what the screen builds.

What these tests pin down is behaviour seen through the models and toasts, not layout. They check counts before and after, the stat change, equipment ownership on both sides, the halved rank, and each refusal message. The helpers `Disciple`, `Detail`, `GongtiBattleValues` and `Toasts` already serve the earlier tests, so nothing outside this file needs to change.